Played-back player battles (the guide battle, friends' play battles and battles of honour) have no end handling today. When the replay finishes, no win or lose panel appears and there is no way to leave the battle. Each battle type should map to the handler that ends its battle. Types without one should get nothing.

The factory can only resolve a battle type to a scene name today, using the "sceneName" value with DEFAULT_BATTLE_SCENE as the fallback. Nothing says which controller should take over when a battle ends. The battle player has to pick the LSharp controller that registers the finish, win, fail and pause-quit delegates with BattleHandleManager, so the factory needs a second mapping from battle type to controller class name. I use a plain switch instead of reading it from battleParam like the scene name, because the choice depends only on the type and has no per-battle data.

The guide battle, friends play and battle of honour are all server-decided replays, so all three map to PlayerBattlePlaySceneHandler. Every other type, including grapple and gvg, returns null. The caller must skip adding a behaviour on null. The enum values are being renumbered, and because the switch matches on names it is unaffected. A test should check the three replay types and that the rest return null.